The avatar UI windows each declare their own copies of the same dark-theme colours: the panel background, the border line and the muted text grey. The 3D walk window and the choice dialog repeat identical RGB values under different names (one calls the border "Line", the other "Edge"). Any retheme or tweak has to be made in several places, and the copies drift apart. The walk window and its companion windows should take the panel, line and muted colours from one shared place, so they stay visually consistent and a colour changes in one spot, with no visible change today.

Walk3DWindow is a partial class that keeps private static Color fields for Panel (22, 26, 34), Line (46, 53, 67) and Muted (134, 144, 162) next to Card. It uses them for the side scroll viewer background, the border brush of SideButton, the foreground of the element info text and the help text, and as the back colour of the "Select in Revit" button. ChoiceWindow defines Panel and Edge with the same values in hex (0x16,0x1A,0x22 and 0x2E,0x35,0x43) plus an Accent. So the same palette lives in at least two classes under different names. The project already has a shared WindowKit helper (it provides Text), and that is where the common palette belongs.

I'll point every use at WindowKit's panel, line and muted colours and delete the local Panel, Line and Muted fields. Card stays local because nothing else appears to share it. Walk3DWindow is partial, so removing its fields breaks the other parts of the class that still use the bare names. The video export card passes Panel to SideButton for its cancel button, and a small dialog built elsewhere uses Panel for its background and Muted for a caption. Those need the same switch, or the build fails. In ChoiceWindow, Panel, Edge and Accent move to WindowKit the same way.

One edge case needs care. ChoiceWindow's own Muted is 0x8A,0x94,0xA6, which is not the walk window's 134,144,162. I'm leaving ChoiceWindow's Muted, Row and RowOver where they are for now rather than silently merging two greys. I still need to check which value WindowKit's muted colour holds. If it isn't 134,144,162, the walk window's info and help text shift slightly, and I should either accept that on purpose or use the walk window's value.

Testing this is mostly about the build: every partial of Walk3DWindow has to compile without the old fields. A small unit test should pin WindowKit's panel and line colours to the RGB values above, and its muted colour to whichever value is chosen. A quick look at the walk window, the video export card and the choice dialog should show no visible colour change.